Several UI tests each carry their own copy of the "wait until the form's progress cover disappears" check. They differ slightly: one has a private helper, and another asserts separately afterwards. The wait should live in one shared place, so every test waits and fails the same way.

In this test, after clicking tsbAutoLaserTimes_Click inside the TimePeriodsForm dialog, I poll with UI.WaitFor until no ProgressIndicator remains in F.Controls. I assert with the message "work did not end". Another test class has a private WaitForWork doing exactly that. A third test stores the WaitFor result in a local and asserts it later, with no message. That is the only reason this file imports LorsaNor.Controls. Keeping three spellings of one idea means any change to how "work is done" gets detected has to be made in every copy.

So I'm moving the check into the shared UI test helper as a public static WaitForWork(Form). It keeps the same predicate and message. The helper takes on the LorsaNor.Controls and Xunit imports, and the callers can drop theirs. The private helper in the other test class goes, and the third test loses its separate Assert.True(Ended). That third test now fails at the wait itself. It fails before it unsubscribes its ThreadException handler, not after, which I should keep in mind. Behaviour otherwise stays the same, so the existing tests are the check.